The mailing-list helper uses local names that mislead anyone reading it. Every query method calls its projector variable "fromModel", as if it were data taken from a model. The save logic keeps the "is this a double opt-in list?" flag in a variable called "huddled", which says nothing about what it means. Across the mailing module, names like these make the code harder to review and easier to get wrong. I want these names to say what they hold, with no change at all to which lists are returned, how they are paged or counted, or how saves behave.

In the helper, every query method follows the same pattern. It builds an EntityProjector<MailingListModel> with CreateFromModel(), in some methods also setting MemberCount to an aggregation over MailingMemberFields.Id. It then builds a Query, sometimes calls AddGroupingAndFields with the projector, and returns projector.Merge(entityHelper, query), sometimes followed by FirstOrDefault(). The local is named fromModel throughout. That echoes the factory method, but it hides the fact that the object is the projector that both shapes the grouping and performs the merge. In the save path, the boolean computed from entity.Validation == eMailinglistValidation.DoubleOpt is named huddled. It then decides whether FkDomainSmtpProfile, OptInMessageBody, OptInMessageSubject and ConfirmPath are copied from the model or set to null. The comment above it already explains the intent, but the name does not, so each ternary is hard to read on its own.

This is purely a naming fix. I'll rename fromModel to projector in the overview and domain overview methods, in both OverviewMonitorSubscriptions overloads that take an entityHelper, and in Details(EntityHelper, uint). I'll rename huddled to isDoubleOpt and update its four uses. I considered inlining the projector in the short methods, since it is used once. But the grouped queries reference it twice, once in AddGroupingAndFields and once in Merge, so keeping a named local everywhere keeps the methods consistent. I also considered leaving the boolean inline in each ternary. That would repeat the enum comparison four times, and the condition is read from entity.Validation before anything is copied from the model. That ordering matters, so one well-named local is better.

That ordering is the one edge case worth stating. isDoubleOpt reflects the validation value the entity has at that point, before Label, MonitorSubscriptions and the other fields are assigned. Any validation assignment happens elsewhere in the method, and I'm not touching it. The rename must not move the declaration, or the semantics could shift. Likewise, the member join condition, which lets a null State or Confirmed through so that lists with zero confirmed members still appear, stays exactly as it is. So do the ordering by Label and the pager use.

The same cleanup runs through related mailing code. In the member-adding service, the fetched list entity named @as becomes mailingListEntity. The confusingly named existing flag, which is set true when no member was found, becomes isNew, and activity.Existing stays isNew == false. The old comment explaining the inversion can shrink because the name now carries it. In SendMailingThreadService, the public islocal property becomes IsLocal. That is a public API rename, so every reader has to follow, including SendBeeTemplateMailingThreadService's MailingUrl calls and the viewData "isLocal" entry. The "isLocal" key string itself must stay, because views read it. Any other subclass or caller setting islocal probably exists and still needs a look before the rename compiles cleanly. The RenderPlainText parameters get lower-case names. Because those are parameters of a virtual method, only callers using named arguments would notice, which is worth a quick search.

Nothing here should alter behaviour, so the main check is that the project builds. Existing tests around the overview queries and the save path should pass unchanged. If coverage is thin, a useful test would save a model against a list whose validation is not DoubleOpt and assert that the four opt-in fields end up null. A second case would assert they are copied when it is DoubleOpt. For the overview, a list with no confirmed members should still appear with MemberCount zero.

A test on the add-member path should pin that activity.Existing is true for an email already on the list and false for a new one. That is exactly the logic whose naming changes, so it guards against the rename inverting anything.